The headless test host can only boot the title scenes, so there is no way to load the Upgrade or Gameplay scenes, and no way to swipe a scroll view. Shop tests need to open the Upgrade scene, go on into Gameplay, and page through scrollable shop tabs the way a player's finger would.

Right now HostGame.Register marks itself registered and calls only BootScenes.Register. Loading "Upgrade" or "Gameplay" therefore finds no scene builder. I have to register UpgradeScene and GameplayScene next to the boot scenes, behind the same registered guard so they are not registered twice. The only input the host offers is a tap that invokes a button's onClick and then runs a frame. Shop tabs live inside a ScrollRect, and their paging probably reacts to drag and end-of-drag rather than to clicks, so a tap cannot move them.

I'll add a Drag helper that takes an object name and an amount. It finds the last object with that name, the same way the tests' lookups pick the last match, and gets its parent ScrollRect. If either is missing it returns false. Otherwise it moves horizontalNormalizedPosition by the amount, calls OnDrag on the object's IDragHandler components, runs a frame, calls OnEndDrag, and runs one more frame. The pause between drag and lift gives any snapping logic a frame to settle.

Tests should pin down three things. Drag on a missing name returns false. A swipe actually changes the tab shown. The Continue button reaches Gameplay without exceptions.